In MultiRiggedStack, the check before stacking a rigged card compares the current constraint's own count to the number of slots. With several constraints, their combined counts can exceed the available rig positions, which probably overruns the slot list. Stacking should stop cleanly once every slot is filled.

Right now the guard tests rigCount < rigPositions.Count, but the next thing the loop does is read rigPositions[rigPositionIndex]. The comment next to it admits that rigPositionIndex is never checked and that the combined counts must fit within countToDeal. So the guard limits a single constraint, not the shared slot index. If a second constraint starts after earlier ones have consumed slots, rigPositionIndex can reach rigPositions.Count while rigCount is still small. The indexing then probably throws or stacks into a slot that does not exist.

I'll guard on rigPositionIndex instead, since that is the value actually used to index the list, and update the comment to match. Once every slot is used, later matching cards are simply not stacked. The log line still prints rigCount, which is fine. A test should configure two constraints whose counts together exceed the number of rig positions and check that no out-of-range access occurs and that exactly rigPositions.Count cards are placed.